Chaining different conditions on the same column and value loses filters. For example, WhereEqualTo then WhereNotEqualTo on the same column and value keeps only the first, and a filter with a null value makes later where calls throw. Only truly identical conditions should be merged away.

MergeWhereClauses treats an incoming filter as a duplicate when an existing filter has the same Column and an equal Value. Criteria is never compared. So a range like WhereGreaterOrEqual("Price", 40) followed by WhereNotEqualTo("Price", 40) silently drops the second condition. It also calls x.Value.Equals, so an existing filter whose Value is null throws as soon as another filter on the same column is merged. The same comparison appears in the update and delete builders' MergeWhereClauses, so all of them need the same fix.

I'll add x.Criteria == p.Criteria to the match and compare values with the static Equals(x.Value, p.Value), which handles nulls on either side. Column is still compared with x.Column.Equals, so a null Column on an existing filter still throws, and the comment should say so. Tests should check three things. First, Where("Price", null) followed by more filters doesn't throw. Second, an identical repeated filter is kept only once. Third, "=" and "<>" on the same column and value are both kept in query, update and delete.